In the PDF rendering code, the handler field that fills paths is named `captionCount`. The name has nothing to do with filling, and it sits next to a clearly named `strokePath` field. Anyone reading the operator dispatch cannot tell that the fill operators call a fill handler. The field should get a name that matches its purpose and its `FillPathHandler` type. Rendering behaviour must not change.

The class holds several path-drawing delegates. `strokePath` is a `StrokePathHandler`. The fill delegate is a `FillPathHandler` but is called `captionCount`, and the fill-and-stroke one is `outputID`. In the operator dispatch, the nonzero-winding fill operators (`PathFillEndNonzeroWinding` and `PathFillEndNonzeroWinding2`) and the even-odd fill operator (`PathFillEndEvenOddWinding`) call `captionCount` with the current graphic path, the top graphics state, a fill mode and `false`. The call sites read as if they were counting captions. I am renaming the field to `fillPath`, which mirrors `strokePath` and fits its delegate type.

This is a rename only. The arguments and the `_fillClippingPath` handling afterwards stay the same. The field is `internal`, so other code in the assembly probably assigns or reads it. I need to search the whole project for `captionCount` and update those uses too. I am leaving `outputID` for a separate change to keep this one small. Existing rendering tests for nonzero and even-odd fills should pass unchanged.